The `FindEntities` overloads on storage name the same concept differently from one overload to the next: the predicate is called `predicate` or `where`, the kind filter `kinds` or `itemKinds`, and so on. Callers who pass named arguments have to remember which spelling each overload uses. The parameter names should be consistent across all overloads, and every caller should compile against them.

In this converter, two calls to `FindEntities` use named arguments. One passes `predicate: null` together with `lastVersionStrategy` and `permissionType`. The other, on `group.Storage`, passes `kinds: null` alongside `type`, `name` and `culture`. The storage overloads are being renamed to a single vocabulary: `filter` for the predicate, `itemKindFilter` for kinds, `typeStringFilter`, `attributeTypeStringFilter`, `cultureFilter`, `searchPattern` and `permissionType`. Once that lands, these named arguments stop compiling. I could switch to positional arguments, but with this many nullable parameters the named form is what keeps the calls readable. So I rename `predicate` to `filter` and `kinds` to `itemKindFilter`, and leave the other names and values alone.

The behaviour must not change: the same nulls, the same `LastVersionStrategy.DetectFromRole`, the same `PermissionType.None`. I still need to confirm that the `type`/`name`/`culture` parameter names in the group overload are staying as they are. The other callers across the framework need the same renames, and the mention provider can drop its explicit null arguments. A successful build is the main check. Existing converter tests should pass with no change in results.